The split-frame relay test only splits a frame once, partway through a display name. It never checks a split inside the frame header, such as the peer count. The route should hold any partial frame, wherever it is cut, until the rest arrives, and the test should prove it.

The test builds a relay frame: four header bytes (1, 0, 0, 1), then two length-prefixed UTF-8 strings, "zoë_1" and "Zoë 東京", and a trailing byte. Today it sends the first 9 bytes, runs Both(0.5f), checks that "zoë_1" is not yet in AvailablePeers(), and then sends the remainder. That cut falls inside the first name, so it covers byte-counted name parsing but not a reader that assumes the header arrives whole. A parser that reads the peer count before checking it has enough bytes could pass this test and still fail in real use.

I'll split the same frame three ways instead. The first 2 bytes go out alone, cutting inside the header's peer count, then a pump. Bytes 2 to 8 follow, cutting inside a name, then another pump. The assertion stays, then the rest from byte 9. The final send and later checks don't change. I'll widen the comment to say splits in the header and in a name are both held.